The command executor maps incoming messages to the wrong protocol names. Replies to sent commands are keyed on DebugData instead of the command-response code. Spontaneous lock and unlock reports are keyed on motor-stall error names. The bootloader warning group lists BootDownload where it should list the flash-erase command. Because of this, responses and door-state events are mislabelled or missed. Dispatch should follow the hardware protocol's actual names.

Right now the response dispatcher treats every HardwareCommands.DebugData message as the reply to the one tracked command and passes it to ProcessResponse. Inside the error-state report, ReportErrorStateErrors.DoorLockMotorStallDetected calls mLockStatusProvider?.ProcessSpontaneousLock(), and DoorUnlockMotorStallDetected calls ProcessSpontaneousUnlock(). So the names used for matching do not describe what each branch does. The enum values were probably misnamed against the protocol. I will match on ResponseCmd, SpontaneousLock and SpontaneousUnlock, and I will use FlashErase in place of BootDownload among the bootloader commands that only get a warning. I am not adding aliases or keeping the old names. Two names for one code would let the same confusion come back, and a switch over duplicate enum values would not compile anyway.

This has to land together with the enum definitions in the shared commands namespace. Every caller has to move with it. That includes the door-status requester that re-sends ResponseCmd with 0x30 0x00, and UnlockDoorCommand, which now sends LockBox with the 0x01 argument. I still need to check the rest of the codebase for remaining uses of the old names. The class summary comment should name ResponseCmd too. A test should check four things: a ResponseCmd frame completes the pending command, each spontaneous error code calls the matching provider method, a FlashErase frame only logs a warning, and unknown codes keep their current handling.